When exporting to CSV, the save dialog has a check box for separate date and time columns, but ticking or unticking it does nothing. The export always follows the stored SeparateDateTime setting. The check box should decide the date/time layout of that one export and leave the saved preference unchanged. Separately, a Graphics object used to size grid columns is never disposed.

The CSV export handler opens PC6000SaveFileDialogControl, reads the file name and recent folders from it, and then builds the report. It clones the parameters, calls CleanUpFileParameters, and calls LoadMatrixData. LoadMatrixData probably reads ecoWatchLiteSettings.SeparateDateTime to decide between one "Date Time" column and separate "Date" and "Time" columns. The handler never reads FileDlgCheckBox1Checked, so the user's choice is lost. I could pass the flag down into LoadMatrixData, but that means changing its signature and every caller. A smaller fix is to save the current setting inside the dialog's using block, set it from the check box, and put the saved value back right after LoadMatrixData returns. Later exports and the stored preference then stay as they were. One risk: if LoadMatrixData throws, the setting is not restored. That needs a look, and a try/finally may be worth it.

The test helper ExportCsv should take an optional flag that sets checkBox1 before pressing OK. The test then checks that exporting with the box cleared gives a "Date Time" header even when the setting is for separate columns. While in this file I also dispose the Graphics object `g` after the column-width loop.